When a write to the dongle's serial port fails, the failure is only logged. SendCommand gives callers nothing back, and SendPacket always reports success. Callers therefore cannot tell whether a command or ATT write actually reached the port. Send-level failures should be reported back through these calls so that callers can react to them.

Right now SendRawData calls portInterface.Send and throws away its result. According to the existing comment, Send catches its own failures and logs them, so nothing comes back up. SendCommand returns void. SendPacket builds the ATT write, calls SendCommand, and then always returns true. Its bool return type suggests a success signal, but that value says nothing about the port. The comment says failures are caught in Send and logged, and Send returns a bool, so I can carry that bool up through SendRawData and SendCommand to SendPacket. Switching to exceptions would mean changing Send itself and every caller that relies on it not throwing, so I'm not doing that.

One case stays as it is: a port that was never started or has already been disposed still throws a NullReferenceException. I'm only reporting the failures that Send catches. The "sent" trace logs still run whatever the result is. Existing callers that ignore SendCommand's result, such as the scan-parameter and Discover calls, keep compiling. A test should check that SendPacket returns false when Send reports failure and true when it succeeds.